The lazily created property getters, such as `_prop_Read` and `_prop_Write`, no longer build against the current property-creation helper. Every such getter across the core classes needs to compile again. Each one must still create its property once, on first access, and return that same instance afterwards.

Each getter checks whether its backing field (for example `_m_prop_Read` or `_m_prop_Write`) is null. If it is, the getter calls `_CreateProperty` with the field ID and hands over the field as an `out` argument, then returns the field. The helper probably now takes that slot by `ref`. That lets it read the slot's current contents instead of only writing it, and every `out` call site fails to compile. I considered having the helper return the new property and assigning it here. I am keeping the fill-the-slot pattern instead, because every getter in the project uses it, including the generic `_CreateProperty<IValueProperty<...>>` forms. Switching `out` to `ref` is the smallest consistent edit. It is legal because class fields are always definitely assigned. The null check still runs before the call, so only the first access creates anything.

Other classes need the same edit: `Application`, the password holder, `Icon` and the blob-data class. The blob imports also move to a static import of `Types.Blob`, which probably now is a type rather than a namespace. A test should pin down two things. The first access to `_prop_Read` or `_prop_Write` yields a non-null property. Later reads, including through `Read`, return that same instance, as the getter's comment states.